Calls that fetch localized strings in the tutorial flow pass an explicit empty argument array, as in Lang.inst().Get(4, 50, new object[0]), even though they format nothing. It makes the guide steps harder to read and differs from how a plain lookup should look. The same pattern appears in other screens, such as the unit fusion window. I want these plain lookups to just name the group and entry. The text the player sees, the alert timings and the tutorial order must not change. This is a readability cleanup only.

In the guide code, each tutorial step that ends in a confirmation alert calls UWinTool.ShowSubmitAlert. The message comes from Lang.inst().Get with group 4 and an entry from 50 to 57, plus a trailing new object[0]. The first alert passes 500 and its callback runs GuideManager.DoCompulsionGuide on uHomeMenu. The later alerts, after steps such as Step_thirteen, Step_twenty_seven and Step_forty_seven, pass 300. Their callbacks refresh home-info state, and the ones I can see do that only when both UI.instance.uMain and uMain.uHomeInfo are non-null. Before each of those alerts the code sends the "guide" HTTP call and calls Cf.RemoveGuideInfo for the step.

None of these messages takes format arguments, so the empty array only adds noise. It also allocates a fresh array on every call, although that cost hardly matters on a tutorial path. The real problem is readability. This code is already nested very deeply, and the extra argument makes it harder to see which entry each step shows.

The fix is to drop the trailing argument and call Get with only the group and entry number. This relies on Get accepting a two-argument call, which is probably because its last parameter is a params object[]. I still need to check the declaration. If Get instead has a separate two-argument overload, I must confirm it resolves strings the same way, for example that it does not skip or add formatting that the three-argument path applies.

I considered other ways to do this. I could add a shared static empty array, but that keeps the clutter and only hides the allocation. I could wrap each guide message in a helper or a named constant, but that changes the structure of code I only want to tidy. Letting the compiler supply the empty params array gives the shortest call sites and does not change behaviour.

The edge case that matters is formatting. If Get passes the text through string.Format when given an array, an entry holding literal braces could behave differently between an explicit empty array and a compiler-supplied one. With params both paths should receive an empty array, so I expect no difference, but I will check how Get treats an empty argument list. The alert delays of 500 and 300 and the null checks in the callbacks stay as they are. The same cleanup applies in the fusion window, which uses group 2 entries such as 411, 412, 413, 212, 414, 124 and 123 for labels, prompts and the submit alert. I will change those together so the codebase uses one style for plain lookups.

For testing, the key check is that each touched lookup returns exactly the same string as before for the same group and entry. A simple check calls Get both ways for a few of these entries and compares the results. Beyond that, I would walk the tutorial far enough to trigger at least the first alert and one later step alert. The text should match, the callbacks should still advance the guide, and the 500 and 300 values should still reach ShowSubmitAlert. In the fusion window, the prompts for too few qualifying units and for too little currency should still show the same text.